When importing profiles or metadata, each overwrite confirmation dialog (the yes/no/all prompt) is shown modally but never released afterwards. A large import can open many of these, leaving window handles and resources hanging until garbage collection. Each prompt should be cleaned up once answered.

In the profile import path and the metadata import path, the code builds a MessageBoxYesNoAll from the shared msg object and calls ShowDialog. Afterwards it reads the answer from msg.DialogResult, not from the form, and restores msg.Message to msgBase. A form shown with ShowDialog is only hidden when it closes, not disposed, so every prompt leaves an undisposed window behind. In a loop over many items the handles pile up until the finalizer gets to them.

Since the answer is read from msg and not from frm, I can dispose the form right after ShowDialog returns without affecting the result. A using block would also work, but calling Dispose straight after ShowDialog is the smallest edit and matches the existing flow. If ShowDialog throws, the form is not disposed, which is no worse than now. It is worth looking for other places that open this dialog the same way. A test should confirm that Yes and YesToAll still set retour to true when the form is disposed.